A panel whose LCD is switched off in lcdcfg.xml still comes up enabled when its window loads, and stays that way until the file changes again. Its saved position should also be the place the user last dragged it to, not wherever the window happens to be at closing.

In the Loaded handler I subscribe to App.LcdcfgObserver.LcdCfgChanged and only afterwards set this.Enable = true. Subscribing hands the current data to the handler straight away, as the observer test will pin down with an intensity of 0. So LcdcfgObserver_LcdCfgChanged probably applies the "off" state first, and my unconditional Enable = true then overwrites it. The handler's behaviour still needs a look. I could read the config by hand in Loaded, but that would duplicate the handler. Setting Enable = true before subscribing lets the handed-over data have the last word. The test writes an LCDIntensity of 0, expects exactly 0 on subscribing, then expects 40 after an edit.

HeadUpDisplay_Closing currently stores this.Left and this.Top as the Position setting before saving. That records wherever the window is at closing, which need not be where the user put it. I will set Position in the mouse-up branch that ends a drag and leave Closing to Save only. A panel that is never dragged keeps its earlier setting. Panels created on demand now hide themselves once loaded, so the host reposts the message it received once it is idle.